In the Messages menu, a quick message slot's text is only saved when Enter is pressed in its box. If the user types new text and then leaves the menu another way, such as clicking elsewhere or pressing Escape, the edit is silently lost. Closing the slot's submenu by any means should save the edited text and refresh the menu so the new wording shows.

Right now mnuMessageText_KeyDown does all the work. On Enter it reads the ToolStripTextBox and its tagged QuickMessage, copies the text into the message, hides the menu, calls Common.songData.UpdateQuickMessage and then Common.LoadQuickMessages. Every other way of dismissing the menu skips that path, which is why edits get lost. I'll keep the Enter handler but have it only hide the drop-down. The save moves into a DropDownClosed handler that is attached to each slot item when the menu is built. The text box is the slot's first drop-down item, so the handler can reach it through DropDownItems[0]. It should only write when the text actually differs from message.Message, because closing a slot without editing it shouldn't trigger a database update and a menu rebuild.

The rebuild can't run from inside the close event. LoadQuickMessages probably clears and repopulates mnuMessages while the item raising the event is still being torn down, so I'll defer it with BeginInvoke. The comment where the menu is built has to describe the new behaviour. The existing test reflects OnKeyDown to simulate Enter, so it has to change. It should open the menu and the slot, set the text, hide the menu, then wait for the menu text to read "0. Coffee after the service" and check that the stored message matches.